The occurrence quick search builds its filters differently from the article search: it passes a runtime item type to the filter builder and constructs its composite filter without the explicit flag the article search uses. The filter builder is moving to a type-checked form. The occurrence search should follow it and combine its classification-number and run-number filters the same way the article search combines its own.

Today BuildSearchFilter keeps typeof(Occurrence) in a local and passes it with each mapped property to FilterFactoryBuilder.CreateDbFilterFactory. Nothing ties that Type to the mapper's item type, so a copy-paste slip could pair Occurrence properties with another type and still compile. I am switching the same call sites in the system search, the article search and the general filter view model to the generic CreateDbFilterFactory<T>. So I do the same here, passing Occurrence as the type argument and dropping the itemType local. The result is that the entity type and the property mapper now agree at compile time, not just by convention.

The composite construction changes too. The article search already calls new CompositeDbFilterFactory(list, false), and I am moving the system search to that form. The occurrence search should match rather than rely on the one-argument constructor. I should still check what the flag means in CompositeDbFilterFactory, to confirm that false keeps the either-field match this search intends. While here I also switch the tooltip's DbItemMapper declaration and the property mapper to var. The tooltip text itself, the classification-number and run-number labels, stays the same. A test should check that a search text matching only the run number, or only the classification number, still returns that occurrence.